Opening a saved view needs to go through the same paths the rest of the window now uses. A folder view has to switch volume, reveal the saved folder and scope the list to it. A search view has to put its text in the filter box instead of starting a separate search. The right-tap removal dialog on saved views also has to go from this file. Without these changes, saved views still call navigation that no longer matches how the window works.

The saved-view handler switches on the view kind. For a folder view on drive A–Z, it calls SelectDriveAsync when the drive differs. It then calls DrillIntoAsync(5, argument) if the argument contains a backslash, and ShowDriveAsync if it does not. The default case calls RunSearchAsync(argument). The new plan is that the volume is opened with OpenVolumeAsync and a folder is shown with RevealAsync. The drive's top level becomes ScopeToAsync(-1, $"{_drive}:\\"). By then _drive should already be the view's drive because of the earlier switch, though I still need to check that OpenVolumeAsync actually sets _drive before the scope call. The rule that an argument without a backslash is not a path stays the same, and so does the upper-case comparison of drives.

For search views I'll set FilterBox.Text. That probably fires the existing filter handling, so I don't need a second search entry point, but I'll confirm the text-changed handler does the work. OnSavedViewRightTapped and its ContentDialog come out of this file. I need to check that the XAML or template wiring no longer references that handler, or that some other part handles removal. A test should cover four things: a view on another drive switches volume before it reveals, a drive-only argument scopes to the root, a category or grew view is unchanged, and a search view fills the filter box.